The XGate device class is not safe when it is started, stopped and disposed while its heartbeat thread runs. The heartbeat looks up a bus's unicast client in the client dictionary while start and stop may be adding to it or clearing it on another thread. Disposing the device can leave the heartbeat running against clients that are already gone. A command queue thread left over from a stop that did not wait can keep dispatching next to its replacement. Start, stop, heartbeat and dispose should be able to overlap without corrupting shared state or leaving stale threads at work.

Today the heartbeat path reads `this._clients[bus]` with no synchronization. The comment says the lookup throws until StartUnicastCommandQueue has filled the dictionary, and that throw is logged and retried. But start calls `_clients.Add` and stop calls `_clients.Clear` on other threads. A plain Dictionary read during a concurrent write can fail in ways no one expects, not just as a missing key. I'll guard the lookup, the Add and the Clear with a lock on `_clients` itself. That keeps each lock short. The lock covers only the dictionary access, not the Execute call, so a slow serial-settings exchange never holds up stop. A missing key still throws, so the retry-on-next-interval behaviour stays as it is.

Dispose calls `base.Dispose(disposing)` and then disposes clients, on the finalizer path too. Nothing stops the heartbeat first, so it can reach for clients mid-teardown. Setting `EnableHeartBeat = false` at the top of Dispose turns it off before anything is released. I should check that the EnableHeartBeat setter is harmless on the finalizer path and when the heartbeat was never enabled.

The command queue loop only checks `_quit`. If a stop does not wait for the thread and a start clears `_quit` and launches a new one, the old thread keeps running beside it. Rather than adding a generation counter, I'll have the loop also require `_xgateCommandQueueThread == Thread.CurrentThread`. A superseded thread then exits at its next check. One edge case: the thread field must be assigned before the new thread reaches the condition, or the new thread exits at once. I need to confirm the start order.

Tests should keep concurrent statistics merges from deadlocking. They should also confirm that a throwing report handler is reported only once.